When a mod hooks the autosave and replaces the value stored for an existing object in one of the save tables (for example, swapping in a cloned int table with a different level), that edit can be silently dropped from the written world. It survives only when it happens to sit in a chunk that gets rewritten for another reason, such as an object being removed nearby. Every edit a hook makes to the save tables should reach the saved world, wherever the object lies, so that what is loaded after a restart matches what the hook left behind.

Right now Publish installs each replacement table via _setSave and then records its ChangeCounter into _publishedMineVersion. In FoldBack, SaveMoved is the gate: a table is diffed against the live table only when the installed save table is no longer Mine or Mine's counter has changed. Every other table is skipped on the assumption that nothing touched it. That assumption is wrong. Dictionary's version counter does not move when a value under an existing key is replaced or when an entry is removed. So a hook that does s_saveInts[uid] = modifiedClone leaves SaveMoved false. The table is never diffed, no entry index gets marked, and the changed object is written from the stale data unless its chunk is rebuilt for some other reason.

I could try to detect writes some other way, by wrapping the dictionary or snapshotting value references at Publish. Both add bookkeeping on the hot path and would still depend on catching every kind of mutation. Diffing every table unconditionally is simpler and correct by construction: Diff already compares the save table against the live table and marks the entry indexes where they disagree. The cost is one comparison pass per table per save, which I accept. With the gate gone, _publishedMineVersion, SaveMoved on the table class and on its interface all become dead and go too. The second sentence of the comment near the removal filter also goes, since it justified an ordering constraint based on the counter. I have not examined LiveMoved here; it may deserve a similar look.

The test has to make sure the edit is found by the diff itself and is not carried along by a chunk the removal rewrites. So the changed object should be the one farthest from the dropped object. The test should assert they share no chunk, then restart and check that the loaded objects match the expected ones, including the level of 77.